The client stops working properly around idle and away handling. After startup, the shared database context seems to be unusable. When the user goes away, open work or leisure timings are never closed. Going idle or coming back can leave the client stuck waiting. The user should be marked idle or active reliably without hangs. Any running timing that started in the past and has no finish should be finished when the user leaves. The database context created during initialization should stay usable for the life of the client.

Initialization assigns `Database.Context = new Context()` inside a `using`, so the context is disposed when that block ends. Everything afterwards that locks or reads `Database.Context` then works against a disposed object. The context is meant to live for the whole client session, so I keep the assignment and drop the `using`. The braces that follow are kept as a plain block, so the rest of the initialization stays the same.

The away handling that closes timings has a condition that can never fire. `interest.WorkTiming?.Finish == null` is also true when there is no timing at all. Inside it, `Start > Finish` compares against a null `Finish`, and that lifted comparison is always false. So an open timing is never finished. I check that the timing exists and has no finish, then close it when `Start < DateTime.UtcNow`. That is the real meaning of "running and started in the past". The same fix applies to `LeisureTiming`. One edge case: a timing whose start lies in the future stays untouched.

The hangs come from locking. The idle callback takes `DatabaseSettingsAccess`, then `Database.Context.Lock()`, then switches `ChangeApplicationListener`, and awaits `GetSetUserIdleChangesetAsync` while holding all of them. That builder probably takes the same locks itself, or at least should not run with the listener switched off. I only evaluate `needsIdle` under the locks, from `CurrentUser` and `IdleSinceFor().MatchNone`. Then I release them and build and commit the changeset outside. This is better than adding re-entrancy to the locks. In the same spirit, I dispose `switchAndReverter` before `builder.BuildAndClearAsync()`, so the listener is restored before the change set is built. I still need to check whether that reverter is also disposed later, for example by an enclosing `using`, and make sure a second dispose does no harm. The active path currently calls `LockEntityAccessAsync(SetUserActiveAsync)`. `SetUserActiveAsync` probably already does its own locking, so wrapping it nests the lock. I call it directly, but I should confirm that before relying on it.

A test should run initialization and then use `Database.Context` to confirm it is still alive. It should set up an interest with an open work timing and an open leisure timing that started earlier, trigger going away, and assert that both get a finish. A timing that is null or already finished must not produce changes. It should also trigger idle and then active in sequence and check that both complete without blocking. It should assert that no idle changeset is built when the user is already idle.